The project change-set observer raises its notifications using ids taken from the implementation namespaces of several plug-ins: the project plug-in, the shared project plug-in and the graph-connectivity plug-in. Any component that wants to listen therefore has to reference those plug-ins' internals. The names also describe timestamps ("DateTime…Notification") rather than the event that happened, and one is misspelled. I want these ids published as a shared infrastructure contract, with names that say what changed. Each check must keep raising the same id it raises today, so existing listeners keep working.

Right now each check in the observer ends in an AddNotifications call. The id comes from whichever plug-in happened to define it. Group creation or removal uses a partially qualified Types.Notifications.DateTimeChangeNotification. Axes, DC links, frequency converters, motion-control network changes, DC-link renames, sorting, motion-controller changes and double-motor-module selection use Desktop.Project.PlugIn.Types.Notifications. Network creation or removal borrows Shared.GraphElementsConnectivity.PlugIn's DateTimeChangeForNetworkObjectsNotification. The "any device changed" case and the Axis_IsFilteredInOverview storage check use Shared.Project.PlugIn.Types.Notifications. The first of those is spelled DateTimeProjectModifiedNotifiaction. The result is that the notification vocabulary of the project is scattered across plug-in types, and listeners depend on plug-in assemblies only to learn a number.

I will point every call at a single notifications contract in Shared.Project.Infrastructure.Interfaces.Notifications. It gets one constant per event, named for the event itself: GroupCreatedOrRemoved, AxisCreatedOrRemoved, NetworkCreatedOrRemoved, DcLinkNameChanged, AnyDeviceChanged, DriveOverviewFilterChanged, and so on. The control-electronics observer gets the same treatment with its own contract, replacing its AllowedNotificationId casts. The observer interfaces move into Desktop.Project.Infrastructure.Adapter.Interfaces as plain IChangeSetObserver derivatives, which is why this file needs that using.

I could keep the old enums and only re-export them. That would leave the plug-in dependency and the misleading names in place, so I prefer a fresh contract.

The rename is only safe if each new constant carries exactly the value its predecessor had, since listeners register by number. I need to check every pairing rather than assume the names line up. DateTimeDeviceModulesSettingNotification becomes MotionControlNetworkChanged, DateTimeLinkCablingNotification becomes DcLinkNameChanged, and AxisFilteringChangedNotification becomes DriveOverviewFilterChanged. None of those names is an obvious match for the old one, so a mistake there would silently reroute a notification. The constants must also have the type AddNotifications accepts; in the control-electronics observer they go straight into a HashSet<int>, so they are probably int constants.

The observable behaviour must not change. The checks stay independent, so one change set can still produce several notifications. Collection-scoped calls keep passing the affected ids: axes, networks, DC links and converters. The rest keep scoping to _affectedProject. The Axis_IsFilteredInOverview property test stays as it is. Elsewhere, every listener that registers for one of the old ids needs a look, because it should move to the new contract so the dependency actually goes away. Whether the old definitions can then be removed, or must stay for other producers, depends on what else still uses them.

A test should build change sets that trigger each check and assert the exact ids and object ids returned. Creating an axis group should yield AxisCreatedOrRemoved carrying that axis id. A device change should yield AnyDeviceChanged on the project. A storage change to Axis_IsFilteredInOverview should yield DriveOverviewFilterChanged on the project. A combined change set should return several notifications. A second test should pin each new constant to the numeric value of the old one, so that a mismatched pairing fails loudly instead of breaking a listener at runtime.